The exposure panel's tone-mapping combo box can have no item selected, for example while it is cleared or repopulated. When that happens, changing its value or pushing tone-mapping settings to the node crashes with a null reference. It should skip the update quietly and not crash.

Today ultraComboEditor1_ValueChanged checks only _initializing before it calls ChangeToolTipComboBoxToneMapping and runs the switch that reloads the track bar from the node's stored Gamma or MaxWhite. That switch probably reads SelectedItem. Later, the method that pushes settings to the node casts ultraComboEditor1.SelectedItem.DataValue to ToneMapping and passes it to Plugin.CurrentInstance.ChangeTonemapping along with _id, b and lwa. ValueChanged can fire with SelectedItem null, for example when the list is cleared or the text doesn't match an item. In that case the dereference throws.

I could pick a default ToneMapping when nothing is selected, but that would overwrite the node's setting with a value the user never picked. Skipping is the better choice. I guard both places: ValueChanged returns early when SelectedItem is null, and the ChangeTonemapping call runs only when SelectedItem is not null. The guard in that method matters on its own, because it may be called from other handlers such as track bar or text changes. A test should set the combo's selection to null and fire the value and parameter change paths, then check that nothing throws and ChangeTonemapping isn't called.